A stock movement already marked with the second STOCK_MOVEMENT_STATUS value can still be cancelled again. Cancelling one that hits the exclamation path also writes the wrong value into StatusID. The status lookups compare and store the parameter row's ID, but StatusID holds the status value itself. The cancel check needs to recognise cancelled movements, and the update needs to write the right value.

In the cancel routine, clsStockMovement gets the movement with GetStockMovement. It then compares typStockMovement.StatusID with clsParamVar.GetID(..., "STOCK_MOVEMENT_STATUS", 2, ReturnTypes.ID, False). If a later dataset check finds rows, it shows clsStockMovement_2 and issues "UPDATE StockMovement SET StatusID = ..." using the same lookup. ReturnTypes.ID gives the parameter row's own key, but StatusID probably stores the value held in the parameter's NumField1. So the "already cancelled" guard likely never matches, and the update writes a key that no status reader recognises. The fix is to ask for ReturnTypes.NumField1 in both places so the read and the write agree. The same change is being made across pallet loads, master batches and sales orders, so the convention is consistent.

Changing what the StatusID column means would be the other option, but the other callers shown are being moved to the NumField1 value too. The existing StockMovement rows written by this path probably hold parameter IDs and may need a look or a data fix. A test should cancel a movement, check that StatusID equals the NumField1 of index 2, and then confirm a second cancel shows clsStockMovement_1 and exits.